The map page's location lookup is messy. It declares a current position set to null, fetches the fix into a second local, and copies it over afterwards with a badly indented assignment. I want the lookup tidied so the fix goes straight into the variable the map uses, with the same behaviour as today.

Right now `currentPosition` is declared and set to null. A separate `position` local receives the result of `geoLocator.GetPositionAsync(10000)` inside the try. After the catch, which swaps the page content for the "LocationServicesDisabled.png" image and returns, there is a misindented line that copies `position` into `currentPosition`. Then `map.MoveToRegion` reads latitude and longitude from it. The extra local and the null start add nothing. The catch always returns, so the only way past the try is a successful await.

I'll assign the awaited result straight to `currentPosition`, delete `position` and the copy line, and drop the `= null`. Because the catch returns, the compiler's definite-assignment check accepts the uninitialised declaration. It will also flag any future path that reads the variable without assigning it, which a null initialiser would hide.

Behaviour stays the same: the listening guard, the timeout and the fallback image don't change. A quick check is that the map still centres on the fix, and that the disabled-services image still appears when the lookup throws.